On the IP camera setup page, three actions do nothing on the recorder. Adding a camera picked in the search or edit dialog is dropped. Searching for cameras of a chosen model never starts. A new user name and password entered for a camera stay on screen only. The event handler for the page's setup-changed actions ignores all three. The camera list and login should reach the recorder so that they survive a reload. An added camera should appear in the list the recorder sends back, and a search should actually run for the selected model.

The page's setup-changed handler switches on the IP_CAMERA_SETUP_ACTION carried in the event. Some actions already reach the recorder through I3Wrapper.ParameterFromCSharp, such as the auto-detect channels message built from a CSAllIPCameraSetting. The handler then returns null for every action. ADD_IP_CAMERA_REQUEST, REQUEST_SEARCH_IP_CAM and REQUEST_UPDATE_LOGIN_ACCOUNT have no case, so they fall through silently. That is the cause: the page raises the request and nothing forwards it.

I am adding one case per action. An add sends CS_SETUP_ADD_IP_CAMERA. In live work mode I call DisableUserInput first, since the recorder answers with all its IP cameras. The form probably needs to route CS_SETUP_RESPONSE_ADD_IP_CAMERA into ipCameraSetup.LoadSettings, like the get-settings reply, and to subscribe ipCameraSetup_IPCameraSetupChanged to the page's IPCameraSetupChanged event; both still need a check. A search builds a CSIPCamModel, calls Init, takes the model from the node's ModelIndex, and sends SEARCH_LOCAL_IP_ADDRESS. A login update sends CS_SETUP_SET_IP_CAMERA_LOGIN_ACCOUNT. I send nothing back to the page for it, because the page already shows the new credentials. The recorder side probably has to handle these messages in its setup path, so that part is worth confirming.

Add and login update both need one camera in the recorder's wire format. FillCSAllIPCameraSetting builds the whole table, which is the wrong shape here. Mutating a full copy would also be wasteful. Instead I add a small helper, OneIPCameraSetting. It calls Init(1) and Init(0, 1) and copies the node's data into camera 0 and input 0. The camera gets the IP address, model, port and full model name. The input gets the camera id, video source, resolution cast to byte, frame rate, user name, password and location name. Strings go through StringUtils.CopyStringToSbyteArray, as elsewhere. Keeping the conversion in one helper means add and update cannot drift apart. One edge case is that the add request's input is disabled only in live mode; outside it, the reply arrives without a guard, which matches how the page already behaves.

A test should drive the real form. It reloads the hardware and IP camera pages and asserts the list starts empty. It then adds a camera through RequestAddIpCameraMT and checks that the recorder's reply shows its IP address. Next it changes the login through UpdateIpLoginAccount and reloads. It asserts the new user name, password and address came back, with exactly one camera in the list. Cleanup clears the nodes, saves and confirms the list is empty again, so other tests are not affected.